Several enumeration members used by the air system design calculations have been renamed elsewhere in the project, and the month reported by a `DesignTime` is no longer typed as the schedule `Months` enumeration. As a result, the air system sizing code no longer builds. It still refers to the old names `UserDefined` and `PeakSpaceLoads`, and it uses the design-time month directly where a schedule month is expected. The sizing calculations should compile again and behave exactly as before: user-entered sizes still override computed ones, and schedule lookups still hit the right month.

Today this class does three things that now fail to build. It checks `SizingDataSource` against `AS_SizingSourceTypes.UserDefined` to decide whether `UserDefinedSizing()` runs after the computed pass. Two switches on `AirflowSizing.SizingMethod` treat `PeakSpaceLoads` together with `Undefined` as "nothing to do". It also indexes `HeatSys.ScheduleFlags` with `heatingPeakTime.Month`, and it assigns `designtime.Month` straight into a `Months` local. The enum members are now called `SZS_USER_MODIFIED` and `SZM_PEAK_ZONE_LOAD_SPACES_BY_INDIVIDUAL_PEAK_SPACE_LOADS`. `DesignTime.Month` apparently returns a different enum type, so these references and implicit conversions no longer compile. The sibling sizing files hit the same breakage and get the same treatment.

I'll update the member names in place and add explicit casts to `ValteNo.Project.Schedules.Months` wherever a design-time month feeds a schedule lookup. I could instead restore the old names as aliases, or change `DesignTime.Month` back to `Months`. Both would fight the rename rather than adopt it, and neither would match the other files in this namespace. `Undefined` and `PeakZoneLoads` keep their names, so those case labels stay as they are.

The casts are the risky part. They are only correct if the design-time month enum and `Months` share the same numeric values. Elsewhere the project casts integers 1 through 12 to `Months`, which suggests `Months` is one-based. I still need to confirm that the design-time month enum matches that, or every schedule lookup shifts by a month.

In the heating branch, the cast only applies when the peak time is not `DesignTime.HeatingDesignTime`. What month that sentinel carries therefore doesn't matter there.

Tests should pin down four things. A user-modified sizing source still applies the user sizes. Peak-space-load sizing still leaves airflows untouched. A heating peak in a month whose schedule flag is off does not count as activated. The per-design-time loop reads occupancy for the correct calendar month.